Tests that need to leave a won level copy the same two steps: tap the victory screen's menu button, then wait until the hub's main page is back. The sweep test also fakes its three-star result by uploading it directly. Tests should leave a level the same way a player does.

Inside the level-advancing loop of the test helper, after `Win()`, I tap "Level/GamingManager/GamingUI/Result/VictoryResult/MenuButton". Then I wait up to 3000 for `Application.loadedLevelName == "UI"` and for `UIManager.Instance.CurrentViewPage` to be the `MainPage`. The victory test repeats these exact lines. The sweep test avoids them by calling `NetManager.Instance.uploadMapResult` with a hand-built `MapUpload` and never plays the level. I'm pulling this into a public static `Leave(Shell)` next to `Win()`. The loop, the victory test and the sweep test can all call it. The sweep test can then win level 1-1 through `Level(true)` and `Win()`, which makes the three stars come from real play and not a faked post.

The assertion message "back at the main page" and the timeout stay the same, so a failure still reads as before. Because headshot kills now count as a third mission, the victory test's stars, server map entry and mission list expect all three done. That test should also check that the gun's fragments rise by one.